The sheet's drag-and-drop tool asks the item panel for the item rectangles of a single data set whenever grouping is active. It does this when a new item type is dragged in, when existing items are moved, and in a third drop case. That per-data-set query is being taken off the general item panel type and kept only on the flow layout panel. The tool's grouped-drop handling has to go on working the same way, so that drop positions stay limited to the dragged items' data set.

Right now the tool has three places that read SheetView.ItemPanel.GetItemRectanglesForDataSet with a data set index and an out _RectIndexOffset. The first uses data.ItemType.DefaultDataSetIndex() for a new item. The second uses _DataSetIndex, which is taken from the first dragged wrapper. The third uses _DataSetIndex again. Two of these sit in the else branch of the GroupingMode.None check. The ungrouped case reads CurrentItemRectangles, and that stays as it is. The data-set query is moving out of the general panel type and into FlowPanel, so these calls stop compiling as they are written.

I could change the declared type of SheetView.ItemPanel to FlowPanel. That would spread the change across everything that uses the view. Instead I cast to FlowPanel at the three call sites. It is a narrow fix, and it says plainly that only a flow layout can answer which rectangles belong to a data set. The risk is that the cast throws if ItemPanel is some other panel type while grouping is on. I need to check that grouped sheets always use a FlowPanel. The second call site is not inside the grouping check, so it is reached whatever the grouping mode is, and I have to look at which panel that path can see. If another panel type can get there, a type check with a fallback would be safer than a hard cast.

Tests should pin down a few things. In grouped mode, dragging a new item and moving existing items should still return the same rectangles and the same _RectIndexOffset as they do today. In ungrouped mode the tool should still use CurrentItemRectangles.